Page and layout buttons cannot be given an action from a Connector tool window. The Connector should show the app's pages and microflows by module, and activating one should set the selected button's action. This saves editing button actions by hand.

Today ITabbedEditorManager carries ActiveEditor together with ActiveEditorChanged, SelectedObjectChanged, IsAnyEditorOpen and the rest of the manager. The tree connector panel only needs the active editor, so that activating a node can hand its object to the editor's selection. Depending on the whole manager would tie that panel to far more than it uses. So I am splitting off a small IDocumentControlManager with ActiveEditor and an ActiveTabbedEditorChanged event, and having ITabbedEditorManager extend it. That keeps every existing caller of ITabbedEditorManager working unchanged.

The event needs a different name, ActiveTabbedEditorChanged, so it doesn't clash with ActiveEditorChanged on the derived interface. The manager implementation has to forward its add and remove accessors to ActiveEditorChanged, so both events fire together, as the doc comment says. Any other ITabbedEditorManager implementations or test fakes probably need the new event too. A test should check that a handler subscribed through IDocumentControlManager is raised, and later removed, in step with ActiveEditorChanged.